The single-send guards in RequestRetire, the clear-request method and RequestTutorialResult each copy mPhase1 into a throwaway local before testing it. This is noisy and hides the intent. The checks should read the field directly, and behaviour must stay exactly the same.

Each of these request methods opens by reading mPhase1 into a local named phase and returning if it is non-zero. That guard is what makes the retire, clear and tutorial-result requests go out once even though OnUpdate calls them every frame. The local is never used again, so it adds only a line of indirection. A reader also has to check that phase is not used further down before trusting the early return. I want the condition to test this.mPhase1 != 0 directly. The same cleanup is happening where IsCyclehit() goes through a single-use flag variable.

This is a pure readability change. The field is read once at the same point, and the comparison and early return are the same, so the send-once behaviour and the comments explaining it stay valid. I leave the surrounding logic and the code that later moves mPhase1 off 0 untouched. Any test should still pin down that repeated calls while mPhase1 is non-zero send nothing.